The operator helper's catch blocks call `ExceptionLogger` through the short name `Common`. That short name is fragile: it can bind to some other `Common` namespace reachable from `MiriRa.Expression`. Each of these calls should unambiguously target the Renravel exception logger, with messages and rethrow behaviour unchanged.

Three methods in `MiriRa.Expression` wrap their work in try/catch. In each catch block they call `Common.ExceptionLogger.LogException` with a format string and the operator type, then rethrow with a bare `throw`. The helpers are the left-operand check, the symbol lookup and the right-operand check. The bare name `Common` leans on the compiler's namespace lookup. From inside `MiriRa.Expression`, the compiler probably searches enclosing namespaces and imports before it reaches `Renravel.Common`. If a `Common` namespace is added anywhere nearer, these calls either stop compiling or bind to the wrong type.

I will write the full `Renravel.Common.ExceptionLogger` at each call site. That keeps each call site readable without a new import, and it matches the same edit I'm making in the View and Process files. I'm deliberately not using a `using static` import: the batch-change service is moving away from that pattern toward an explicit `ExceptionLogger.` prefix.

The format strings, arguments and bare `throw` stay exactly as they are. Other files that still use the short name also need a pass. A build, plus a test that forces one of these helpers to throw, should confirm the exception is logged once and rethrown unchanged.